If a player logs in before the Thanksgiving activity's start time, the activity stays in the None state and never opens by itself. It only opens after a relog. It should open at StartTime on its own, the same way the Christmas, Hallowmas, ActivityPass and Valentine's controllers are being fixed.

Today, when the server time is before StartTime, the state check sets State to ThanksgivingState.None and stops there. updateStateChangeTimer also returns early whenever State is None, so no countdown is ever armed. The Open → CloseAndShow chain only starts when a later state check lands past StartTime. That happens on relog, but not during the running session. The cause is the early return, which treats None as a terminal state even when activity info exists.

Rather than scheduling a one-off timer in the pre-start branch, I'll teach updateStateChangeTimer that None moves to Open at ActivityInfo.StartTime. The pre-start branch then calls it. This keeps one scheduling path, matching the sibling controllers. The guard still has to return when State is None and ActivityInfo is null, because StartTime can't be read without it. A test should start before StartTime and check that State becomes Open at StartTime and then continues to CloseAndShow at KeepAt. It should also check that a null ActivityInfo schedules nothing.